Changes saved in the individual feature setting dialogs do not fully take effect while the bot is running. Saving the essence manager or message stats dialog leaves the old daily report timers in place. Saving the 文生图 dialog does not pick up new image provider keys, because the AI reply service reads them only when it is built. Another config reload path rebuilds the AI reply service only if one already exists, so a newly entered key stays unused until restart. Saved settings should apply immediately from every entry point, with no restart or reconnect, and cancelling a dialog should change nothing.

When the main settings window closes, the handler rebuilds the AI reply service inline. If `_aiReply` exists, it releases the old instance after a delay so in-flight callbacks do not hit a disposed HttpClient, then builds a new one. If no instance was ever created because the API Key was empty, it builds one when configuration is now present. The handler then reschedules the timer system, stops and conditionally restarts the essence and stats report timers, reloads moderation services, and logs a hot-update message. The per-feature dialog handler reschedules only for "TimerSystem" on save. The other reload path has its own copy of the rebuild that does nothing when `_aiReply` is null.

The cause is duplication. The careful rebuild logic lives only in the settings-window handler, so the other entry points either skip it or carry a weaker version. I will move the rebuild into a private method on the class and call it from all three places, rather than copying the block again. That way the delayed disposal and the "build it if it was never created" behaviour stay identical everywhere.

In the feature dialog handler I will return early when `window.Saved` is false, so a cancel still leaves schedules and services alone. For "EssenceManager" and "MessageStats" I will stop the matching timer and restart it only when both the feature flag and its report or auto-send flag are on. This mirrors the settings-window logic, so a disabled feature never leaves a timer running. The AI rebuild runs after any saved feature dialog, not only the 文生图 one. That costs an extra instance and a delayed disposal per save, which seems acceptable in exchange for the key always being picked up. The settings-window handler keeps its order: AI rebuild first, then the timer reschedule, report timers, moderation reload and the log entry.

Tests should check four things. A cancelled feature dialog changes nothing. A saved essence or stats dialog leaves exactly one timer running, and only when both flags are true. Saving a key when `_aiReply` was null now creates an instance on both the settings and reload paths. An existing instance is replaced while the old one is released only after the delay.